Call sites throughout the game reach the shared managers through the long form SingletonMonoBehaviour<sbFacebookManager>.Instance, SingletonMonoBehaviour<sbSoundManager>.Instance and SingletonMonoBehaviour<sbMainController>.Instance. Other singletons such as sbGameData and sbFriendDropButton are already reached as Type.Instance. The aim is one short, consistent way to reach these managers everywhere, so the code reads more easily and the generic form stops spreading. Behaviour must not change.

In the friend drop list popup, Start, Refresh and OnAsk all reach the Facebook manager through SingletonMonoBehaviour<sbFacebookManager>.Instance. OnAsk also plays the positive sound through SingletonMonoBehaviour<sbSoundManager>.Instance. Right beside these calls, sbGameData.Instance and sbFriendDropButton.Instance are used directly. The generic spelling is noise, and it hides that all of these are the same kind of lookup. I'll write sbFacebookManager.Instance and sbSoundManager.Instance instead. The same goes for sbMainController.Instance in the popups, buttons and menus that also use it.

This only works if each manager resolves a static Instance under its own name. That depends on how the manager classes are declared, so I still need to check them, or make sure they expose it, before touching the call sites. The rewrite has to cover every file at once so no call site is left with the old form. Each new call must read the same instance as before, including in OnEnable and OnDisable, where onLoadLevel handlers are added and removed. There should be no new null paths or changes to initialization order. A test should pin down that the popup still builds one item per visible logged-in friend. It should also check that OnAsk still updates the drop bank, refreshes the drop button and plays "Select_Positive_voice" only when the selected helper's id is not "???".